When a cube is rescaled or rotated with the tilt controls and the new value is set, it does not reliably end up sitting on the floor. A taller cube probably pokes into the floor, and a tilted one probably dips a corner below it or floats. The same applies to a child cube that is released when its parent is dropped on the trash. After any of these edits, the object should still exist and its box should sit flush on top of the floor, at height 0. That keeps the scene physically sensible and stops objects jumping or falling once physics resumes.

Today the tilt tests only check the numbers. ScaleXFollowsTiltAndSetKeepsIt verifies that localScale becomes about (1.3, 1, 1) and that physics comes back. The rotation test checks the euler angles. Neither test looks at where the cube's box sits vertically. Scaling along X never changes the bottom of the box, so the one scale test that confirms a set value cannot show a floor problem. Scaling along Y and rotating about Z both change how far the collider reaches downward. If the object is scaled or rotated about its centre, its bottom probably ends up below or above y 0.

On the behaviour side, I want confirming a scale or rotation to leave the collider's bounds.min.y at 0. The natural way is to shift the object vertically after the edit, using the real collider bounds rather than a guess from scale. Bounds work the same whether the box is stretched or tilted. The same rule should hold for a child that gets unparented when its parent is removed. Where exactly that repositioning lives in the set-scale, set-rotation and unparenting code still needs a look.

For the tests, I swap the axes. The set-and-keep scale test moves to Y, since that is the axis where floor contact actually matters. The pausing test takes over X, using SensorScaleListenerX and the expected (1.3, 1, 1), so the X path keeps its coverage. The rotation test gains a floor check after setrotationz. In the trash test, I replace the direct position change with a real drag of cube_0, so deletion goes through the normal UI path, and then check that cube_1 rests on the floor.

I add a shared helper on Session that finds the object by name and asserts its collider's bounds.min.y equals 0 to two decimal places. Because it looks the object up, it also fails if the object has vanished. Two places allows small physics settling without hiding a real sink or float.